Across the browser's form code, conditions are written in a roundabout way. The result is first stored in a throwaway local such as flag, flag2 … flag6, and the very next line tests that local. This shows up in the property setters that wire event handlers and in the save-image, QR-decode and JavaScript dialog handlers. It doubles the line count and makes the real condition harder to see when reading or reviewing. The code should test each condition directly where it is used. Behaviour must stay exactly the same.

The form code has many property setters for controls such as _ToolStripMenuItem1, _Logo, _按钮11, _按钮7, _FavorbarManager and _logoButton. Each one builds a handler delegate, unsubscribes it from the old control when that control is non-null, stores the new value, and subscribes the handler when the new control is non-null. Every null test goes through a local, bool flag = this._X != null; followed by if (flag). The same pattern runs through the method bodies. One method compares the URL read from rd against the empty string. Menu2_SaveImage checks the dialog result and the chosen file name. The QR routine checks the download path, whether the directory exists, whether the png exists before and after running QR.exe, and whether the barcode result is null. Browser_JsDialog checks for the "[=]" marker, the "downloadImage" and "removeBKG" commands, and instrArray matches against newTabStringArr.

No local is read a second time. Each one is assigned and then tested once on the next line. That makes the variable pure noise, and inlining the expression is the obvious fix.

I will move each expression straight into its if. I considered two alternatives. Turning the setters into a shared helper would change more than a readability cleanup should. Rewriting the Operators.CompareString(..., "", false) calls as string.IsNullOrEmpty or ==, or the Strings.InStr calls as Contains, would make the code more idiomatic. Those helpers come from the VisualBasic runtime, though, so their handling of null strings and the meaning of the InStr comparison method would need checking before I could swap them. Leaving them alone keeps this change purely mechanical.

The main edge case is evaluation order and the number of evaluations. Each expression is still evaluated exactly once, at the same point, before the branch. That matters where the condition has side effects. sav.ShowDialog() and sav.ShowDialog(入口函数.主程序) open a modal dialog. The GetMainFrame().Url calls talk to the browser. File.Exists in the QR routine sits around the external process call. Because the first File.Exists check comes before the process starts and the second comes after WaitForExit, both stay in place relative to the process. Short-circuiting is unchanged because each condition is a single comparison. The Path.Combine comment and its line stay as they are.

The same noise appears in other files in the project. Those include the download list handling, the utility functions such as checkIsUrl and the image comparison, and the registration form's validation chain. I will apply the identical treatment there so the style is consistent. In the utility file, one place tests a flag that is declared outside the block being rewritten. I need to look at how that flag is used before touching it, and I will leave alone any local that is reused. Comments next to the rewritten conditions stay where they are.

A test for this should confirm that behaviour did not change. The project should build cleanly. Assigning null and then a control to one of the WithEvents-style properties should leave exactly one handler attached. Cancelling the save dialog should skip the save thread. A JavaScript dialog message without "[=]" should do nothing. A "downloadImage" message should still prompt for a folder.